The cumulative S-curve report does not build. Its AC_E and AC_L row labels and its Y axis title are looked up through a `Constants` qualifier, and that qualifier does not reach the project's label helpers. The report should build again and should show the same labels as before: both actual-cost rows with their "(Estimated)" companions, and the data-type axis title.

CumulativeSCurve reaches the shared label helpers through `Constants` in three places. Two are the row labels, built from `strAC_E` and `strAC_L` for `options.dataType` and then passed through `SubstituteAC_E` / `SubstituteAC_L`. The third is the Y axis text passed to `finishGraph`, which comes from `strlDataType` using the data type, `Calc.GetScaling(options.dataType)` and `Calc`. The module that holds these helpers is `Constants_Renamed`. The bare name `Constants` probably resolves to the VB runtime's own `Constants` module, which has no such members, so these calls do not compile.

The smallest fix is to qualify the three calls with `Constants_Renamed`. I could instead add an import alias or rename the module back. Either choice reaches every file in the project and could clash with the runtime name again, so plain qualification at each call site is the narrower change. The arguments stay exactly as they are, including the scaling and `Calc` passed to `strlDataType`. Other reports may still use the bare `Constants.` form, and I need to check them. A test should pin the text in column 1 for the AC_E and AC_L rows, the " (Estimated)" label on the row below each, and the Y axis title for each data type, including how it changes with scaling.